The life-dot accessors in the interpreter's sub-routine class are hard to read. Parameters are named `intSq` and `cLife`, which describe neither their type nor their role. The range checks for destination kind and ecosphere compare against bare numbers (6, 8), so a reader has to look up the enums to know what is allowed. Several casts add nothing. The rest of the ALife code is being tidied the same way. I want this file to match, with clear names and bounds tied to the enums, and with exactly the same runtime behaviour.

Today `setVector`, `setLife`, `getVector` and `getLife` take an `owlLifeDot intSq` argument. It holds the dot selector: the low six bits pick a property such as ARG or DestinationKind, and the DotX/DotY/DotZ bits pick a component. The name `intSq` reads like an integer square and hides that. The `clsALife cLife` parameter in `getLifeID`, `setLife` and `getLife` looks like a `clsLife`, which is a different type. The companion interpreter methods `LifeValueCheck` and `GetLifeDot` are being renamed to `ALife` and `dot` in the same sweep. Renaming here keeps the call chain from `getLife` into `GetLifeDot` consistent. I rename the XML doc `param` tags too, so the documentation does not point at names that no longer exist.

One thing to check with the `ALife` name is that this file sits in a namespace whose last segment is also `ALife`. Inside these methods the parameter shadows that name. I need to confirm that none of these bodies refers to a type qualified through `ALife.`. As far as I can tell they use `clsLife`, `owlSub`, `owlInterpreter` and `Ecosphere` unqualified, and every `cLife.` use becomes `ALife.GetLife` or `ALife.Core.bool...Remake`, both of which are members of `clsALife`.

The magic numbers are the more meaningful part. The DestinationKind setter accepts `0 <= kind <= 6`. The ecosphere setters (DotX to SetEcosphereWhere, DotY to SetEcosphereGoing) accept `0 < eco < 8`. I want to express these as `(int)clsLife.DKind.Port` and as `(int)Ecosphere.None` and `(int)Ecosphere.Test`. Then the intent reads directly: any real destination kind up to Port, and any ecosphere strictly between None and Test. This only preserves behaviour if Port is 6, None is 0 and Test is 8, so I have to confirm those values against the enum declarations before relying on them. If they differ, the substitution quietly widens or narrows what scripts may set. The comparisons keep their exact strictness: `<=` for the upper DKind bound, and strict `<` on both sides for Ecosphere. The lower DKind bound stays a literal 0.

The casts are pure noise. `dot & owlLifeDot.DotZ` is already an `owlLifeDot` because the bitwise operator on an enum returns the enum, so the outer `(owlLifeDot)` goes, and the same holds for masking with `(owlLifeDot)0x3f`. In the parameter decoding for `VAR_INT_INIT` and `VAR_LIFE_INIT`, `fr.ReadInt32()` already returns `int`. Wrapping it in `(int)` does nothing, and assigning it to the float components of the life vector converts implicitly either way.

I considered adding named constants for the 0x3f mask. The companion `GetLifeDot` still uses the literal 0x3f and 0xc0, though, and changing the mask scheme belongs in a separate piece of work. I leave those literals alone so the two sides stay visibly in sync.

Since everything here should be behaviour-neutral, a test should pin the boundaries that are easiest to break silently. DestinationKind should accept 0 and the value of Port and reject one above. Ecosphere setters should reject None and Test and accept the values just inside them. Setting and getting a life component through a dot with both a property bit and DotX/DotY/DotZ set should still route to the same component. A subroutine whose int and life parameters are initialised from the bytecode should still load the same values. Callers pass these arguments by position, so the renames should not affect them, but a build of the whole project confirms nothing used named arguments.